The accessor that hands out the visual container behind geometry and label collections is called GetContainerVisual, while the element it returns is used everywhere only as a container of children. The name is clumsy and does not line up with the naming used across the collections. Consumers such as the control's click and hover handling should use the shorter, consistent accessor name. Behaviour must stay exactly the same: click routing, hover highlighting and label pairing.

The control reaches into the hit-testable geometry collections and the label collection through GetContainerVisual, then indexes or enumerates Children. Examples include casting each child to DrawingVisual when firing clicks, picking the hovered DrawingVisual by the index returned from IndexOf, and reading a Decorator at the same index j to find the label's TextBlock. The accessor is being renamed to GetContainer in the collection types, so each call site here needs to follow. Otherwise the file will not compile. I am keeping the change to a pure rename and not introducing an indexer or a helper on the collections, even though the repeated pattern of container-then-Children[index] suggests one. Doing that would widen the change and mix a refactor into a rename.

Nothing about indexing changes. Geometries and labels still have to stay paired by position, as the existing comment warns. The cast to DrawingVisual and the as-cast to Decorator stay as they are. I still need to search the rest of the project for other callers of the old name, since the collection classes change alongside this. A test should confirm that clicking a part still raises OnClick with the right name. It should also confirm that hovering still highlights both the matching geometry and the label at the same index.